The mission steps that hide an escorted plane, bring it back and then follow it with the cinematic camera have no test. Nothing checks that the plane is really hidden, reappears flying at speed, takes the camera and the right AI state, or that the camera and AI go back to normal afterwards. Separately, going from a finished survival run back to the menu and into a campaign may leave duplicate JavaScript bridge objects behind. Both should be pinned down so that scripted scenes and menu round trips keep working.

The mission tests build small missions from Scenes.Root, Scenes.Plane and Scenes.Step and drive them with PlayMission, then read state off Play.Ctrl. I want a scene where one tagged "AirG" guest plane, AI controlled and placed ahead and above, is shared as the enemy of four steps. The first two steps use the same type, with gearState set to 1 on the second, so it probably brings the plane back rather than hiding it again. A follow step, another step and a closing step come after them. The exact meaning of each step code lives in the objective handling, and I still need to check it against what I assert.

The assertions follow the timeline. Right after the mission starts, the guest that objectives[1] points to should be inactive. I then advance frames until obj_index reaches 3. By then the plane should be active again and flying above 100 knots, not parked. GameCam should be in CineCamMode 3 and targeting it, and its ai_state should be 6. I advance again to obj_index 4. There CameraMode should be back to 0 with the player as target, and the guest's ai_state should be 4. Waiting on obj_index instead of a fixed frame count keeps the test independent of step durations. Reading the guest through the objective keeps it tied to the instance the controller actually uses.

The menu round trip test already goes from a survival finish back through two menus into a campaign. I'll assert there that exactly one JSInterface exists before the campaign starts. If scene reloads create a fresh bridge without removing the old one, this catches it at the point where duplicates would first pile up.